The global application object exposes its members under meaningless names such as Loa, zoR, wuu, Cu6 and Vu2. Every caller has to guess what these are. The members should have descriptive names, for form-settings loading and saving, the configuration, the main form and the mixing configuration, so the code can be read and maintained.

This form's OnLoad calls xP.Ga.Loa(this, null) to restore its settings and reads the rule-set path from xP.Ga.wuu.ConfigFilePFRRuleSets. OnClosing saves the rule sets to that same path and then calls xP.Ga.zoR(this, null). The names are unclear, and the same pattern runs through many files. Other files also reach into Cu6 for the main form (CurrentExplorer, TrackBoardAdd) and Vu2 for MixingConfigs. I am giving them descriptive names: LoadFormSettings, SaveFormSettings, Config, MainForm and MixingConfig. The alternative is a thin wrapper of aliases, but that would leave two names for each member, so a plain rename is cleaner.

This is a pure rename. The call order and arguments stay the same here: settings load before the rule sets, and rule sets save before settings on close. Every reference across the project has to move together or the build breaks. Reflection or serialized member names probably need a check. A compile of the whole solution is the main test. A quick check that form layout and rule sets still persist across a close and reopen would confirm nothing changed in behaviour.